Several device-selection handlers build the parameter database path from the selected combo-box item, and the local variables they use are badly named. In this handler they are `tmp2` and `tmp`. Elsewhere they are names such as `strSerial`/`strAddress`, `str`, `devMode` or a string called `deviceType` that clashes with the config field of that name. This makes the path logic hard to follow. The variables should have names that say what each piece holds, and behaviour should stay exactly the same.

The handler first returns if `cbCurDevice.SelectedItem` is null. It then takes the item text, shaped like "model-address：status". `tmp2` becomes the part before the last full-width colon, which is the device folder such as "X-3". `tmp` becomes the part before the last '-', which is the model such as "X". It joins `configPath`, `configName`, that folder and that model into `ParaManageDB.DBRoute`, then appends " - S.mdb" or " - I.mdb" depending on `curConfigData.deviceType`. The logic is correct. The problem is that the names say nothing, and the explaining comment has to fill the gap. The same pattern in other handlers uses misleading names: `strAddress` holds the model, `devMode` means model, and one handler has a local `deviceType` string next to the config's `deviceType` field.

I am renaming `tmp2` to `deviceFolder` and `tmp` to `deviceModel`, and using the same pair in the sibling handlers wherever they fit. Where a handler already has `curDeviceModel` or `devAddress`, I rename only the vague or misleading partner. I am not pulling the parsing into a shared helper. The suffix rules differ between handlers (some omit ".mdb", and some compare against `SelectDevice` casts), so that would be a separate change. The comment should mention the new names. There is no behaviour change, so a check should confirm that "X-3：online" still gives a path ending in \X-3\X - S.mdb or \X-3\X - I.mdb.